The comments in the task panel's code-behind still describe the draft box as a notes ("anotaciones") box, but it is now the start-time field, which gets rewritten as HH:mm when it loses focus. Readers are misled about what the field does. The panel code also carries redundant null checks, a duplicated lookup and unneeded usings, which should be tidied without changing behaviour.

In MainPanelView, the class summary, the constructor comment on the LostKeyboardFocus handler, the FocusDraft summary and the IsDraftFocused summary all call DraftBox the notes box. The field is now the start time, and Model?.WriteDraftText on lost focus rewrites it as HH:mm. I am changing only the wording of those comments to "el campo de la hora de inicio". FocusDraft still selects all text for replacement or Ctrl+C / Ctrl+X, so that part of its comment stays. In the mouse-move handler, the pattern check `_lastMouse is { } last && last == pos` can become `_lastMouse == pos`. The lifted equality on a nullable Point returns false while _lastMouse is null, so the first move still hovers, as the existing comment says, and a repeat at the same position is still ignored.

The same cleanup applies to the sibling panel files. I am dropping System, Linq, Collections.Generic and Threading.Tasks usings, which are probably covered by implicit usings; I need to confirm that the build still compiles. In PanelViewModel, CurrentAccount already dereferences e.Task.AccountId, so the `?.` on e.Task.Source is inconsistent. I am removing it, but I need to check that Task is non-nullable on the entry type. The header refresh reassigns `_tracker.Current?.Id` right after comparing against `id`, which is probably that same value, so I can assign `id` directly. None of this should change behaviour, so the existing tests should pass unchanged. A hover test that repeats the same position and includes the first move would pin down the mouse-move simplification.